When linework pieces join into a closed ring and get converted with fromLinework as a path, the result stops short of where it started, so the last side of the loop is missing. A closed ring should become a path that goes all the way round.

In LineworkElements, the line being converted is found among the polylines, and Chains links the pieces within the tolerance, which defaults to 0.001. The code then takes the chain that contains this line and uses its Pts directly. For a closed chain the points probably list each vertex once, so the first point is not repeated at the end. The polyline built from them is open, and the closing segment back to the start never appears in the path or its length.

The fix I'm making: when chain.Closed is true, add the first point to the end of the list before the two-point check and before plan and heights are built. The levels then follow that copied point. Open chains stay as they are. I'd rather do this at the call site than change what Chains returns, because other code may depend on closed chains listing each vertex only once. I still need to check whether anything downstream expects closed input. For the test, two pieces make a 30×30 square on layer RING. Converting r1 as a path should give a Length of 120, to within 6 places. Without the closing side it would be 90.